The move-start handler fails when the precision box holds text that is not a number, or a value that truncates below 1. Such input should just be ignored. The move button should stay usable instead of the handler throwing and leaving it disabled.

Right now the handler disables btnMoveStart and then parses txtPrecision.Text straight through Conversions.ToDouble. It truncates the result with Conversion.Int and Math.Round. Non-numeric text throws there. A precision of 0 or less survives parsing. nArrSize becomes MAX_ARRSIZE times that value, and the existing comment already notes that index nArrSize - 1 then goes negative and throws. In both cases the button has been disabled already, and probably nothing re-enables it.

I'll guard both points and return early. First I check Information.IsNumeric before converting. Then I check nPrecision < 1 after truncation, so a fractional input like 0.5 is caught too. Each exit re-enables btnMoveStart first. I'll also rewrite the buffer comment to say precision is at least 1 there. A test should cover empty text, letters, "0", "0.5" and a negative value: none should throw, and the button should end up enabled. A valid value such as 10 should still size the buffers to nArrSize + 1.